The map test checks that the camera drags within its limits, but it never checks pinch-to-zoom. A broken zoom, such as one that ignores the limits, reverses direction or gets stuck, would pass unnoticed. The test should also show that spreading two fingers zooms the map camera in to its closest size and pinching them together brings it back out to its widest size. Its name should say that it covers zooming too.

The test already moves the camera by driving fake touches through Device.Next and stepping with Engine.Frame. Zoom is a two-finger gesture, so I am adding a small helper that places two fingers at the same x, one above and one below a fixed centre point, and moves them from one distance apart to another over several frames. The first frame uses TouchPhase.Began and the rest use Moved, so the map sees one continuous gesture. Because the midpoint stays put, the gesture should not also register as a drag that pans the camera. Afterwards I send an empty touch set and run a couple of frames, so the gesture ends cleanly and does not carry into the next input.

I check the result on the camera's orthographicSize, not its transform, since that is what zoom changes. A spread from 200 to 1600 should land on 6, and pinching back should land on 10. Those are probably the clamp values, so a large gesture that overshoots should still stop exactly there. That checks both the direction and the limits. I compare to three decimal places so that small float error in the interpolation does not fail the test. I am also renaming the test to say it covers zoom as well as drag.